When a mela form posts a date that doesn't match the expected day-first format (for example "2024-01-05" for a dd/MM/yyyy field, or a time on the start/end dates), the custom date binder throws instead of reporting a validation error. Mismatched dates should come back as an ordinary model state error on that field, like any other invalid value.

CustomDateTimeModelBinder reads the display format, strips the "{0:" wrapper and closing brace, and calls DateTime.ParseExact with the invariant culture. On text that doesn't match, ParseExact throws. The error therefore never becomes a model state entry, and a controller checking ModelState.IsValid can't answer with a per-field BadRequest. I'll switch to TryParseExact with DateTimeStyles.None. On success I set ModelBindingResult.Success as before. On failure I add a model error under bindingContext.ModelName and leave the result unset. Rather than invent a message, I'll use the framework's ModelBindingMessageProvider.AttemptedValueIsInvalidAccessor, passing the raw value and the display name, falling back to Name and then ModelName. That way the text matches what built-in binders produce.

The doc comment on the mela start/end dates also mentions ParseExact failing, so it needs rewording. A test should post a valid form and check that day-first dates and times bind. It should also check that a missing required date still yields its [Required] message. Finally, "2024-01-05" for MelaStartDate should give a 400 with "The value '2024-01-05' is not valid for MelaStartDate."